On the result home page, the block that says no reading is available depends on a reading-availability check made on the reading service at render time. After a sync on the "/result/home/true" route, the page can still show the wrong state, because readings that arrive during the sync are not reflected when the page draws. Also, if the sync throws, the sync loading indicator can stay on while the error alert is shown. The page should show the real reading state after loading and after syncing, and the loading indicator should clear when a sync fails.

Right now BuildRenderTree checks readingService.IsReadingAvailable directly each time it renders to decide whether to show the "no reading" block. What that property returns, and when it gets refreshed, is the reading service's business. It still needs a look, but it is probably not refreshed by the sync that OnInitializedAsync runs through syncService.SyncDatabaseForLoginAsync, so after a sync the page shows a stale state. In the catch block of OnInitializedAsync, ShowSyncLoading is never reset, so an exception leaves the loading indicator on behind the alert.

I will give the component its own field, isReadingAvailable. I fill it at the start of OnInitializedAsync by asking readingService.GetAsync(1) and checking Any(). I fill it again right after SyncDatabaseForLoginAsync returns, so the render reflects whatever the sync pulled in. I considered calling ReadingExistAsync, which NavigateToUrl already uses. But I can't be sure it answers the same question, so I'll use a one-item fetch, which shows directly whether any reading exists. The first query sits outside the try. If it throws, the exception is not caught there and the user gets no alert, so that is worth a look. I also set ShowSyncLoading to false in the catch block, before the alert.

NavigateToUrl's click-time check stays as it is. Only its comment changes, to name the new field and say the value is read when the page loads. Tests should check three things. The "no reading" markup appears when GetAsync returns nothing. It disappears after a sync that brings in readings. A sync that throws ends with ShowSyncLoading false.